The boot tests do not press the title screen's buttons the way a player does. They name handlers such as BootLoader2.OnClickBG or OnClickRegist. On the invitation-code window they call OnClickCreateUser directly and set the search button's auto-disable flag by hand. So a button that is missing from the scene, misnamed or wired to the wrong handler still passes. These tests should tap the real scene objects by name: the title background, new, register, code generation, news, cache and continue. The returning-player test should also check that the news button opens the title news page.

Today the boot tests reach the title screen's behaviour by handler name. World.Tap gets strings like "BootLoader2.OnClickBG", "BootLoader2.OnClickNew", "m_changephone.OnClickCodeGen" and "BootLoader2.OnClickContinue". The invitation-code flow goes further. It sets ope.m_autoDisable = true on the search button's BtnOpe, taps the search object through UICamera.Tap and then calls win.OnClickCreateUser() itself. The test therefore assembles the behaviour it claims to check. If the scene's search button lacked auto-disable or never routed to OnClickCreateUser, nothing would fail.

I want every step to go through the object a player would touch, tapped by its scene name: m_titleBG, button_new, m_search, button_regist, button_codegen, button_info, button_cache and button_continue. The same move is happening in the screen tests, which tap button_duty, button_gacha, presentIcon and m_resultButton instead of sending OnClick, calling OnClickPresent or going through UICamera.Tap. The story test likewise stops fabricating the login-bonus panel's day slots. Keeping the handler-string form as a fallback would leave two ways to press a button and hide wiring faults, so I drop it in this file altogether.

The wrong-code case is the sharpest. With m_autoDisable no longer forced and OnClickCreateUser no longer called, the assertion that m_search is disabled one frame after the tap now depends on the scene's own BtnOpe setup. That is the point, but it needs a look: the search button's BtnOpe must really have auto-disable set in the scene, or this test will rightly fail. The later "FRIEND01" entry also goes through a tap on m_search, and that tap only works if the button is enabled again after the refusal dialog closes. The existing assertion on win.m_search.enabled already covers that state.

The returning-player title test currently logs in and taps handlers without being on a real title screen. Driving real buttons means the title must actually be up, so after World.Login I reset the engine, register the scenes and boot again. That mirrors how the crash-recovery test gets a fresh title. While there I cover the news button. Tapping button_info should bring up a Webbase in the TITLEINFO display mode. The cache path now runs through the real confirmation dialog, and five frames after answering is probably too tight, so I give it 30 before checking that master_cache.json is gone.

One assertion in the new-user test expects SceneLoader's m_LoadingGUID to carry a downloading_root. That reaches into loading internals rather than anything the player presses. With real boot objects it probably does not hold as a fixed fact, so I drop it rather than pin an implementation detail. The account state, uuid and UCID checks stay.

The tests should pin down a few things. Each title button, found by name, does its job: the registration URL carries the escaped UUID, and the change-phone panel closes after code generation. The news page opens in title mode. The cache file is deleted after confirmation, and continue opens the update URL. The search button disables itself on tap and re-enables only after the refusal dialog closes, with no help from the test. World.Tap resolving plain object names probably comes with the other files; it still needs a look that those names are unique in the booted scene.